The conversion code that maps the legal-basis model into the Solmeren relation elements, and the code that fills the tree view, uses the same meaningless loop variable name, `ddd`, in every foreach. That covers acts, correct-basis fragments, units, similar legal acts and tree nodes. Reading any of these mappings means constantly checking which collection `ddd` comes from, and the recursive unit drilling is especially confusing. I want each loop variable to say what it holds, so the mapping code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

Right now every iteration in this control's mapping code is written as `foreach (var ddd in ...)`. In the block that builds `result.LegalBasisActsTree`, `ddd` is an act from `model.LegalBasisActsTree`. In the fragments block it is a `CorrectLegalBasisTextFragment`. In `DrillUnits` it is a unit from `units`. In the method that builds `SolmerenSimilarLegalActs` it is a similar legal act. In the tree-building code it is a unit of `akt` or of `art`. Each of these bodies runs many lines, copying properties such as `ExternalActInfo.Journal.Year` or `BeltetoUnitModel.TiretUnit`. In a body that long, `ddd` gives no hint whether the code is reading the source act, a unit or a fragment. `DrillUnits` is the worst case because it recurses, and `ddd.Units` is passed straight back in.

The cause is only naming. I plan to rename each variable after its role. It becomes `sourceAct` for acts, `sourceFragment` for the fragments and `sourceUnit` inside `DrillUnits`. The "source" prefix marks them as the input side, opposite the newly built `act`, `fragment` and `unit` objects, which keep their names. In the similar-acts method it becomes `legalAct`, which reads well next to the output `act`. In the tree code it is `unit` in the loop over `akt` and `childUnit` in the loop over `art`, where the parent node is already named `child`.

I considered pulling each mapping into its own helper or using a mapping library, since the code repeats the same journal-copy shape in several places. That would change structure and risk subtle differences, such as when `Journal` is null or which `Type` enum value is set. A rename keeps every condition and assignment as it is. The reviewer only has to confirm that names changed and nothing else.

There are a few scope and shadowing points. Inside `DrillUnits` the output variable is already called `unit`, so the input cannot also be `unit`. That is why `sourceUnit` is needed there. In the tree loop over `akt`, `unit` is free, because `pNode`, `aNode` and `akt` are the only nearby names. In the similar-acts method, `act` is the constructed object, so the input becomes `legalAct` and no name clashes. The inner loops already have sensible names: `journal` in the fragments block and `rel` in the relations loop. I leave them alone. I also check that none of the new names clash with a field or local declared elsewhere in each method. C# would refuse to compile a clash with a local in an enclosing scope, so the compiler will catch any such clash with a local, though not one with a field.

Nothing outside the file needs to change, because these are loop locals. The existing comments are kept as they are, including the one about the missing article level and the ones about external info and DrillUnits. They remain accurate.

Since behaviour is unchanged, the useful test is a round-trip check on the mapping. Feed in a model with nested units, an act carrying both internal and external info, and an external info without a journal. It should also include a fragment with journal references and a unit whose `SolmerenBeltetoId` is zero while its first child's id is non-zero. Then assert that the output has the same content as before. That means the external info is dropped when there is no journal, the id is taken from the child, and the `Similar` and `Decision` types are set correctly. A build with no new warnings plus that comparison is enough to trust the rename.